When this list of tooth parts is filtered, every part that none of the mesh-editing processors has touched gets dropped, whatever its kind. Only untouched registration surfaces should be dropped. Other part types must stay in the list so later handling still sees them.

The loop walks `pl` and calls `RemoveAt(i)` followed by `i--` on each `ToothPart` that shows no use of `AddRemoveMeshProcessor`, `CopyAndPasteToothProcessor`, `VirtualToothExtractionProcessor` or `ProstheticVirtualToothExtractionProcessor`. It never looks at the part's type, so any part not edited by those processors is thrown out with the untouched registration surfaces. That is too broad. The filter is probably meant only to prune registration surfaces that have no edits, and the other types are collateral.

The narrowest fix is to add `p.PartType == ToothPartType.RegistrationSurface` as the first condition. With it first, the processor lookups only run for registration surfaces. I am not building a separate filter pass or changing the `RemoveAt` and `i--` iteration, because that part is correct. A test should use a mixed list: an untouched registration surface must be removed, an edited registration surface must be kept, and untouched parts of other types must all survive. Whatever consumes `pl` afterwards probably needs a look, since it will now receive those other parts.